When a 004 report (the annex to the financial statements) goes from XML to F_Elmelin, part F with the fund items is lost. Every fund block comes out empty: A, the grouped B–D, and the grouped E–G, each with its balance, creation (tvorba) and drawing (čerpání) rows. Separately, the explanatory text of an item is not written as text lines. The amount column goes there instead. The export should carry all fund rows and the explanation text correctly, so that a 004 report converted there and back keeps every value.

The loop over the columns of each table dispatches on a name in a large switch. Existing branches such as "ucetnizaverkapriloha_castg" handle the other annex parts. Nothing handles the nested tables that part F produces. Those are "castf_polozkaa" and "polozkaa_fondtvorba"/"polozkaa_fondcerpani" for fund A. B, C and D hang under "polozkabcd_polozkafb/fc/fd", and E, F and G under "polozkaef_polozkafe/ff/fg". Each of these has its own "_fondtvorba" and "_fondcerpani" child. Their columns fall through the switch without any F_Elmelin line being built, which is why the fund data disappears.

Each of these tables needs a record that identifies the fund and the kind of row. The existing helpers already fix line layouts by position. So in every branch I call buildLineF_Elmelin to put the fund code F0A to F0G at position 24, then a writer for the values, then "01" at position 32. That gives 21 branches, one per fund and row kind: Stav, Tvorba, Cerpani. I am writing separate get004F?Stav/Tvorba/Cerpani methods rather than one generic writer. The amount columns of the balance, creation and drawing rows probably differ, and the reverse conversion has to map each line back to the right element. A parameterised helper would hide that mapping behind string arguments. The cost is a repetitive switch, but it stays in the style of the surrounding cases and each branch is easy to check against the schema.

Fund A sits directly under "castf" while the others sit under the grouping parents. That is why the case names differ ("castf_polozkaa" versus "polozkabcd_polozkafb"), and the codes must not be shifted by one. F0B must come from the polozkafb tables, not from polozkabcd. The creation and drawing tables belong to the same fund as their parent, so they repeat its code. The new methods receive radek, k and the current column, like the other writers. I still need to check that each one handles a column it does not know about, such as the id or the parent key, without writing a stray line. It also needs to cope with empty amounts, since a fund may have only creation rows or none at all.

The second fault is further down, in the part that writes items with an explanation. The condition sends the column "CastkaVysvetlovana" to GetWriteText as "TextE" lines. That is the explained amount, a number, which should go through the row formatter like the other columns. The free-text "Vysvetleni" meanwhile gets formatted as if it were a value. Changing the test to "Vysvetleni" and updating the comment fixes both halves: the text is split into text lines, and the amount is formatted normally.

Other parts still need to move with this. The reverse direction (F_Elmelin to XML) has to recognise the F0A–F0G lines with "01" at position 32 and rebuild the nested fund elements under the right parents. It may already partly do that, so it needs a look. It must also attach the TextE lines to Vysvetleni instead of to the amount.

A round-trip test in the style of the existing RoundTrip tests should pin this down. It should send a 004 body with part F containing fund A and at least one fund from each group. Each fund should have a balance, more than one creation and drawing row, and decimal amounts. The test should assert that every value comes back equal, in order and under the same element. It should also include an item with both an explained amount and a multi-word explanation, and check that both come back intact and are not swapped.